The invite and thank-you codes are built and read in our own format: the UTF-8 text plus two MD5 bytes, written in Base32. They should use the same rule as the project's other MD5 handling instead. The code should be the text followed by the first four characters of the project's MD5 string for that text, with the whole thing written as hexadecimal. Reading a code must still ignore whitespace and letter case. It must still reject anything malformed or altered. The fields it returns (inviter ID, invite time, sender) must stay the same.

Today `Encode` turns the text into UTF-8 bytes and appends the first two bytes of a `System.Security.Cryptography.MD5` hash computed in `CalcCheck`. It then writes the result in Base32 using its own bit-shifting loop over `BASE32_CHARS`. `Decode` runs that loop in reverse. It skips whitespace, upper-cases the input and returns null on any character outside the alphabet. It then splits off the two check bytes, recomputes them and decodes the body with a strict UTF-8 decoder. That is a lot of hand-written code. It also produces codes that don't follow the project's shared MD5 rule, which the other code probably depends on. I'll confirm that by reading the callers.

The project already has `Utility.CalcMd5`, which returns a string. The wanted check is the first four characters of that string for the text, appended as text before encoding. Building the check as a string ties it to that one helper. The code then no longer depends on how raw digest bytes line up with Base32. Hex is the natural encoding for this: `Convert.ToHexString` and `Convert.FromHexString` replace both bit loops. The Base32 alphabet, the byte-level check constant, `CalcCheck`, and the `System.Collections.Generic` and `System.Security.Cryptography` usings can all go. I also need to confirm that the Unity runtime we ship on provides these two hex methods. If it does not, I'll need a small equivalent.

For decoding, I remove all whitespace by splitting on null separators and joining the pieces back together. The rest is left to `FromHexString`, which accepts both upper and lower case. That keeps the promise that whitespace and case are ignored. Odd-length input or non-hex characters make it throw `FormatException`, which I turn into null. After that, any text of `CHECK_LENGTH` characters or fewer is rejected. For longer text, the last four characters must exactly match, in ordinal comparison, the start of `Utility.CalcMd5` of the rest. Encode and decode both take the check from the same helper, so the character case stays consistent between them.

There are some edge cases. `Encoding.UTF8.GetString` no longer throws on invalid bytes; it substitutes replacement characters. So corrupt input now reaches the MD5 comparison, where it will almost always fail, instead of failing at the decoding step. Splitting off the check by character count assumes the MD5 string is ASCII, which hex output is. In `Encode`, a null text concatenates as empty. Whether `Utility.CalcMd5(null)` behaves well still needs a look, but the callers probably never pass null. The separator format and the field accessors such as returning `fields[2]` stay untouched. So `SPELL_ENABLE_DAY` and the parsing above `Encode` keep working on the decoded text.

Codes issued in the old Base32 format will no longer decode. Any text that shows users what a code looks like, or any length limit on the input field, may need to change, since hex codes are longer. The class summary must describe the new format.

Tests should cover several things. A round trip of an invite code and a thank-you code should return the original fields. Adding spaces or lower-casing a code should still decode. Changing any single hex digit should give null. Odd-length input, non-hex characters, and input that decodes to four characters or fewer should also give null. One fixed sample should pin the exact hex output for a known input, so the format can't drift.